Several parameter names in the Galranix service interface and its implementation are misleading. FindByName takes a `code`, GetImage takes a `male` flag that is really a gender, and DictUsed calls its callback `response`. This makes the API confusing to read and use. The names should describe what the values actually are.

The interface declares FindByName(string code, ...), but the method looks players up by name, so `code` misleads callers. GetImage's second string is called `male`, which reads like a boolean even though it is a string, probably the gender. In DictUsed the Action<bool> is named `response`, and the implementation then names the LogEventRequest result lambda `callback`. That is backwards: `callback.Errors` refers to the server reply, and `response.Invoke` calls the caller's delegate. Nearby, a cache-age check stores TotalHours in a variable called `secs`.

I'll rename these to name, gender and callback in the interface, and swap the two names inside DictUsed's body so `response` is the server result. I'll also rename `secs` to `hours`, keeping the 300 threshold as it is. Behaviour doesn't change. The only risk is callers that pass these arguments by name, so I still need to search for named-argument uses and for other implementations of the interface, whose parameter names should match. No new test is needed beyond confirming that everything compiles and that existing tests still pass.